The settings form has overclock and underclock checkboxes, but they do nothing. They are not filled from the stored configuration when the form loads, and they are not saved. Switching overclocking or underclocking off should persist and stop the scaler from moving to that clock.

Today the settings form loads the numeric values from Config.ConfigManager, such as pollPeriod, clockThresh and maxClockStep, into their NumericUpDown controls. Save writes them back and calls ConfigManager.Save. The two checkboxes, checkBoxOverclock and the oddly named checkBox1 for underclocking, are left out of both paths. So whatever the user ticks is lost, and Cancel cannot restore them. I'll give ConfigManager overclockEnabled and underclockEnabled settings, persisted under keys alongside the others. The form then mirrors them exactly like the numeric fields: set them in the load routine and assign them before Save. Because the clocker rereads the config after Save, the new flags take effect immediately.

In the clocker, a disabled direction is simplest to handle in readConfigSettings by collapsing ocClock or ucClock to defaultClock. That avoids adding branches to the scaling logic. Tests should cover three things. Cancel must restore a checkbox the user toggled. A saved false must come back as "False" from the reloaded config. Disabling overclocking must keep the clock at the default.